The DTO getters that parse the Adriver, Seedtag, Adaptmx and Yahoo JSON strings only handle malformed JSON. When the stored string is null, they throw instead of returning null. A missing value should give null, the same as bad JSON.

Each of these getters wraps JObject.Parse on its backing string in a try block and catches only JsonReaderException, returning null for text that is not a JSON object. The comment above the Adriver case says so openly: a null string fails with a different exception that the catch does not handle. So a row with no Adriver, Seedtag, Adaptmx or Yahoo data probably makes the whole DTO throw when it is read or serialized. That cannot be right, since an absent value is more normal than malformed JSON.

I could widen the catch to every exception, but that would hide real bugs. The narrower fix is an early null check on AdriverJObject, SeedtagJObject, AdaptmxJObject and YahooJObject that returns null before parsing. I also need to update the Adriver comment so it no longer describes null as unhandled. An empty string still goes to the parser and probably ends in the catch, and I should confirm that. Tests should check that each getter returns null for null input, returns null for malformed input, and still returns the parsed result for valid JSON.